The examples launcher cannot run two new samples yet: the 2026 income-tax reduction (Steuerklassenwechsel with Faktorverfahren) ELSTER round-trip and the Windows DX RTF-to-HTML conversion. Users should be able to start each one by name from the command line, like the existing examples.

The launcher keeps a static dictionary named Beispiele that maps a name to an Action. It uses StringComparer.OrdinalIgnoreCase, so lookups ignore case. Main probably picks the entry from args, though I still need to check how it does that. The new sample classes, LSt2026Beispiel and WindowsDXBeispiel, each expose an internal static Ausfuehren. They only become reachable once they are registered here. I'm adding "LSt2026" next to "E12", since both are ELSTER forms. "WindowsDX" goes at the end. The dictionary is the single registry the launcher has, so I'm not adding a separate switch.

Names must stay unique. The initializer uses Add semantics, so a duplicate key would throw in the static initializer and break every example. This holds even if the duplicate differs only by case. The WindowsDX sample needs a display, for example xvfb-run, so running it headless will fail. The examples project must reference the LSt2026 contracts assembly and Dorrinex.Windows.DX. A test should confirm that both names resolve regardless of case and that the LSt2026 round-trip reads back both Faktor entries.